The desktop cannot fully handle this detail view when it reopens it as a tab or caches it. It cannot point the view at another record by its row key. It cannot ask the view to load again when it is shown anew. It cannot tell whether the view is held as a cached tab whose slot must be released on close. The view should support all three, so reopening and closing cached tabs behave like other views.

Today the view exposes RowTag as a read-only pass-through to ActiveGUID, plus SetEmbedded and CanRefresh, which depends on ConnectorDataTable being present. The desktop probably expects views it reuses through OpenNewWindow and closes through CloseSelectedTab to offer a row setter, a reload entry point and a cached flag. This view lacks all three, so it probably cannot take part in that flow. The desktop side still needs a look to confirm the exact names and signatures it calls.

I'll add a SetRowTag that just assigns ActiveGUID, keeping RowTag as the single key. I'll add a LoadDetail(refresh, keepRow) that awaits RefreshAsync only when refresh is true. keepRow needs no handling here, because the row is already set through SetRowTag. Whether RefreshAsync copes with a null ConnectorDataTable, given CanRefresh guards on it, still needs a look. IsCached is an auto-property that stays false unless the desktop sets it. A test should pin that SetRowTag is reflected in RowTag, that LoadDetail(false, …) does not refresh, and that IsCached defaults to false.